Devices whose maximum texture size is below 2048 (1024, say) are not treated as low-end, so they still try to load the HD atlas they cannot handle. Any device limited to 2048 or smaller should get the low-end path. Also, when no InitGame instance exists, opening the level selector should load the "_levelSelector" scene directly.

The low-device check in GameManager tests SystemInfo.maxTextureSize == 2048. That only catches devices capped at exactly 2048. Anything smaller falls through to the else branch, gets isLowDevice = false, and is sent the HD atlas, which is the opposite of what the check is for. Changing it to <= 2048 covers every smaller limit. The screen-size clause, where both sides are under 960, stays as it is. I'm also updating the comment to say "2048 or less". A test should cover maxTextureSize values of 1024, 2048 and 4096 at a large screen size and expect true, true and false.

In the level-selector loader, the branch without InitGame.Instance calls _LoadLevelSelector directly. The comment says the direct call is there because a method can be invoked only from enabled objects. _LoadLevelSelector probably does more than switch scenes, or depends on state that isn't there when InitGame is missing. So in that fallback I call SceneManager.LoadScene("_levelSelector") directly. I still need to check that the scene name matches the build settings and that nothing _LoadLevelSelector normally sets up is required there.